The recruit animation window no longer builds. It still refers to currency kinds by their old names, such as GOLD, QUARTZ, AMETHYST, FP, KNIGHT_POINT and NONE. The currency type has since been renamed across the project, and the recruit buy button and the user parameters already use the new names. The window's imports also no longer match how the game loader is organised. I want the window to compile against the current currency and loader definitions. Each recruit currency should still show the same magic sprite colour as before (gold, silver or red), and the window should still ignore "no currency".

The window sets m_MagicPic's sprite from m_CurrentType in two places, each with its own switch. The gold kinds get "MagicGold", FP gets "MagicSilver", KNIGHT_POINT gets "MagicRed", and NONE and anything else leave the sprite alone. SetDataInformation returns early when m_MercenariesDatas is empty or the type is NONE. None of those member names exist on CurrencyType any more, so every one of these references fails to compile. The imports are broken as well: the file imports ObleFen.GameManager.GLoader as a namespace, but other code calls GLoader.startBeforeLoadLevel and GLoader.TargetLayer, so GLoader is a class. The Network and Roleplay imports also look unused here and can go.

I am going to rename the cases rather than restructure them. The mapping uses the currency names that UserParams.getPointWithType uses. GOLD becomes Gold, QUARTZ becomes Crystal, AMETHYST becomes Goldex, AMETHYST_ONLY_RECUITER becomes GoldA, FP becomes Reward, KNIGHT_POINT becomes VipPoint, and NONE becomes None. This keeps the sprite colours the player sees unchanged. I considered folding the two identical switches into one helper, but that is a separate cleanup, and keeping this change to renames makes it easy to check. For the loader, a static import of ObleFen.GameManager.GLoader gives the file its nested members the same way the new Store_Frame does.

GoldB is a newer gold kind that UserParams treats as gold, and the recruit buy button uses it. It is not among the "MagicGold" cases here, so it falls through to default and leaves the sprite unchanged. That needs its own look and I will not guess at it in this rename. Military and Energy also land in default, which matches the buy button rejecting them as recruit currencies. The None guard in SetDataInformation should behave exactly as the NONE guard did. The buy button now starts at CurrencyType.None instead of Invalid, so None is the right "unset" value here too.

Other recruit or store code that still uses the old names will need the same renames. A test should check three things. The file compiles. Gold, Crystal, Goldex and GoldA select "MagicGold", Reward selects "MagicSilver" and VipPoint selects "MagicRed" in both switches. SetDataInformation does nothing when given None or when the mercenary list is empty.